In UpdateChecker, the variable for the update coordinator script is named `embeddedCoordinator`, yet the script is a plain file that ships in the application's base directory, not an embedded resource. The name misleads readers about where the script comes from. It should read accurately, and behaviour must stay exactly the same.

Right now the update path builds a path to InstallUpdate.ps1 under AppContext.BaseDirectory and stores it in `embeddedCoordinator`. It checks that the file exists, throws a FileNotFoundException that carries that path if it does not, and copies it to a uniquely named script in the temp folder. "Embedded" suggests a manifest resource read through the assembly, which this code never does. That could lead someone to look for the script in the wrong place or to "fix" the loading code. Renaming the local to `bundledCoordinator` describes a file that ships beside the executable.

This is a rename of one local only. The exception message, the path passed to the exception, the existence check and the copy all keep their present behaviour. Because the variable is local to this method, no other code depends on it and nothing else has to change. Existing tests should pass as they are. At most I would keep a test that a missing script raises FileNotFoundException naming the base-directory path.